The admin area controllers name their local variables inconsistently, and in ways that are hard to read. In the news controller, the paged jTable result sits in a local called `List`, which looks just like the `List<T>` type it is built from. The photo gallery dropdown helper uses `Lists` and `object_`. Sibling controllers each have their own variant, such as `userObjectList`, `cpg` or `Data_Query`. I'd like these locals to have clear, camelCase names that say what they hold, used the same way across the admin controllers. Behaviour and JSON output must not change at all.

The news search action builds an `IQueryable` projection called `dbList`, counts it, and then picks an ordering based on `jtSorting`. The accepted values are Id, Title or Date, each ASC or DESC. Anything else falls back to ordering by Date descending. It pages with `Skip(jtStartIndex).Take(jtPageSize)` and stores the page in a local named `List`. That name compiles, but it reads like the generic type, and in `new List<NewsModel>()` directly beside it the two are easy to confuse. Further down, the photo gallery population code projects `context.PhotoGalleries` into `BaseObject` instances using the locals `Lists` and `object_`. It then adds them after a "Select PhotoGallery" placeholder with a null Id.

Nothing here is a bug. The need is readability and consistency. The other admin controllers solve the same jTable paging pattern with a different local name each time. I'll settle on `records` for the paged page, because it matches the `Records` property in the anonymous object returned to jTable. That way the assignment `Records = records` reads naturally. For the gallery projection, `galleries` says what the sequence holds, and `item` is enough for the short-lived `BaseObject` inside the lambda.

I'm choosing a pure rename rather than collapsing the if/else chain into a lookup or a shared sorting helper, even though the repetition invites it. Folding the chain would change structure across several controllers and risk altering the default branches. Those defaults are not uniform: news falls back to Date descending, while the project and material controllers fall back to Id descending. Keeping the chain intact leaves every branch's ordering and fallback exactly as it is. The same goes for `JsonRequestBehavior.DenyGet`. It sits inside the anonymous object rather than being passed as the second argument to `Json`, and whatever effect that has I leave alone, since touching it would change the response shape.

Edge cases are mostly about the compiler. `records` and `galleries` must not clash with a field, parameter or other local in the same methods, and `item` in the gallery lambda must not shadow an outer `item`. The `OrderBy(item => ...)` lambdas are in a different method, so there is no conflict. `galleries` stays a deferred `Select` over an already materialized `ToList()`, and the later `galleries.ToList()` enumerates it once, as before. The same renames go into the project, material and product category controllers, plus the `cpg` to `material` and `logo` to `setting` locals there.

There is no behaviour to test, so the check is that the solution builds. A quick regression test on the search action is still worth pinning down. For each sort key and an unknown key, it should assert the returned `Records` order, the page bounds and `TotalRecordCount`. The gallery list should still start with the null-Id placeholder followed by every gallery title.